Values that are not quoted in generated SQL text come out using the current machine culture. On cultures such as pt-BR, decimals get a comma separator and booleans come out as "True"/"False", which breaks the SQL. The output needs to be identical on every machine.

Right now the fallback branch of this formatting routine returns pRegistro.ToString() for any value it doesn't quote. That uses the thread's current culture. A double or decimal can then show up as 3,5 instead of 3.5, which turns into two values or a syntax error inside a SQL statement. Booleans become True or False, which most databases won't take as bit literals. I'll switch the final return to Convert.ToString with CultureInfo.InvariantCulture, which needs the System.Globalization import. That is better than special-casing each numeric type, because it covers every IConvertible/IFormattable in one place.

Booleans still need their own handling, because invariant text is still "True". So before the pSeVazioDBNull check I return "1"/"0". Doing it that early means a Boolean never goes through the empty-to-DBNull logic. That seems fine, since it can't be "empty". Tests should run under a comma-decimal culture, check that doubles and decimals use a period, and check that true/false give 1/0. Integers should be unchanged.